The deserialization helper in SerializerExtension and the neighbouring JSON conversion code carry small bits of clutter, such as one-use locals and a fully qualified enum name. Tidy them so the code reads more simply, with no change in behaviour.

In SerializerExtension, the method builds a new T and stores typeof(T) in a local named type. That local is used only once, to get the public instance properties. Further down, the check that decides whether a hidden value gets decrypted spells out Newtonsoft.Json.Linq.JTokenType.String in full. Neither form does any harm, but both are noise. I am folding typeof(T) straight into the GetProperties call and using plain JTokenType. For the short name to compile, the file must import Newtonsoft.Json.Linq. It probably does already, since it works with jsonObj, but I still need to check. The related JsonConvert code gets the same treatment: the final Json.To call is returned directly, and a redundant pair of parentheses goes.

None of this changes logic. Properties are still enumerated with the same binding flags, and only string tokens are decrypted when Hide is set. Other token types are still read as-is. The existing deserialization tests should pass unchanged. It would help if they cover a hidden string property and a hidden non-string property.